The compiler reports warnings in the goblin loot-drop code: every branch assigns each spawned resource to a local GameObject variable (cube, cube1, cube2) that is never read. Similar leftovers exist in the hero attack script, including a Rigidbody local fetched in Start and a flag guarding the fire-breath scroll animation. The warnings bury real problems and mislead readers into thinking the spawned objects are used later. Please clean this up so the warnings go away, without changing which drop is chosen, how many copies spawn, or where they appear.

Right now, when a goblin drops loot, the code rolls UnityEngine.Random.Range(0, 900) into chanes. Below 300 it picks Resurss[0], below 600 Resurss[1], and otherwise Resurss[2]. In one outer branch it instantiates three copies of that prefab, and in the else branch it instantiates two. Each copy is placed at TRgoblin.localPosition.x, TRgoblin.localPosition.y + 4, with z fixed at 290, and has Quaternion.identity rotation. Every Instantiate result goes into a local named cube, cube1 or cube2, and nothing ever reads those locals.

Because the assignments are never read, the compiler flags each one as assigned but unused. A reader may also expect some follow-up on the spawned objects, such as parenting, adding force or storing a reference, and there is none. The simplest fix is to keep each Instantiate call as a bare expression statement and drop the variable. Unity registers the new object in the scene either way, so nothing depends on the return value.

I also considered folding the duplicated calls into a loop that takes a count and a prefab index, since the six branches differ only in the index and in whether there are two or three copies. That would be tidier, but it changes the structure and makes it harder to confirm the behaviour is the same. For now I want a change that clearly does nothing except silence the warnings. The Random.Range bounds, the 300 and 600 thresholds, the copy counts and the position math all stay exactly as they are.

The hero attack script has the same kind of leftover. Start declares HeroRB from Hero.GetComponent<Rigidbody>() and never uses it, so I remove it and leave Start empty. That also drops one GetComponent call, which probably has no side effect worth keeping. In the fire-breath spell, a local bool scrolled is set to false and then checked right away before playing "ScrollFireBreath". Since it is reset on every call, the check always passes, so the flag does nothing. Playing the animation directly inside the inventory.ScrollUse[2] > 0 branch behaves identically. The surrounding logic stays the same: ScrollRR, ScrollDamage, the cooldown of 10, enabling ScrollsBox[2] and the ScrollUse decrement.

There are few edge cases, because removing an unread local cannot change what runs. The one thing worth checking is that none of cube, cube1 or cube2 is read later in the same method. Since they are scoped inside each if block, they cannot be. It is also worth checking that scrolled was not meant to be a field that persists between casts. As written it is a fresh local each time, so keeping the Play call unconditional matches current behaviour. If a one-shot guard was actually intended, that belongs in a separate change.

A test should confirm that a goblin drop still spawns three objects in the first outer branch and two in the other. Each should be at the same offset from TRgoblin and use the prefab picked by the same thresholds on chanes. Forcing the random value, for example through a seeded Random state, would make this deterministic. For the fire-breath spell, a test should confirm that the scroll animation still plays on every cast while ScrollUse[2] is above zero. The main check is a build that shows no unused-variable warnings for these spots.